When a use of the other mod's Lunar Constructor goes wrong, Newt has only one remark for the accident: the line about it giving nothing. An accident can also hand over a pickup that lasts only a while, and that outcome has no line of its own. Newt should remark on that case separately, with its own pool of lines, and not fall back to the "nothing" line or the ordinary use line. This matters because his commentary should match what actually happened at the machine. The existing behaviour for plain uses and for accidents that give nothing stays as it is.

The test helper `Constructor` builds a machine with a `ConstructorManager` whose `grantChance` is always 0, so every accident in the tests gives nothing. The rules test checks that such an accident draws `NewtVoice.ConstructorNone` and not `ConstructorUse`. No test covers an accident that grants a pickup, so the remark I am about to add for that case would go unchecked.

I will give the helper an optional `grantChance`, defaulting to 0 so existing calls keep meaning "gives nothing". I will also set `temporaryChance` to 100 so any grant is the short-lived kind. The new line is about a pickup that only lasts a while, so the test should leave no doubt about which kind it gets. With that, `Constructor(100f, 100f)` gives an accident that always grants a temporary pickup. The test then asserts that the new temporary-grant line is said and that neither `ConstructorNone` nor `ConstructorUse` is. That negative check pins the "instead of the plain one" rule for both existing lines. It only holds if `Buy` starts each purchase from an empty log. That seems likely, since the Bud sequence reads `Buy`'s result per use as whether that one buy drew a line.

I am also moving the Bud assertion. The first test currently buys from a fresh `LunarShopTerminal(Clone)` and expects the Bud line. The rules test already buys four times from one Bud and expects lines on the first and fourth uses. Asserting `NewtVoice.Bud` there covers the same first-use line in the test that states the Bud rule. The first test then sticks to the cauldron, the Constructor and the Artificer, and I rename it to match. The file header should also mention that an accident now has a line for nothing and a line for what it gave.

Outside the tests, `NewtVoice` needs the new pool of lines. The code that handles a Constructor purchase has to tell three outcomes apart: a plain use, an accident with nothing given, and an accident with a temporary grant. I still need to check how the other mod reports whether an accident granted something and whether the grant was temporary. Reading the result of that use is more reliable than guessing from the manager's chances. An accident that grants a permanent pickup would then probably need its own decision, so I will keep that case in mind when wiring the outcomes.